The IOArgumentType and IOPinUsedType names used across the WPF code are inconsistent: PULL_UP alongside mixed-case High/Low, and plain Input/Output. They should follow one naming scheme everywhere, so the resistor defaults, direct-pin checks and view-model option lists read uniformly and compile against the renamed enums.

In this file, the code that builds resistor entries falls back to IOArgumentType.PULL_UP when args has no RESISTOR key. That happens twice, once for matrix pins and once for direct items. It also skips direct pins whose INPUT entry equals IOArgumentType.High. The naming is being made uniform, so PULL_UP becomes PULL_HIGH and High becomes HIGH. Anything that still uses the old names will probably stop compiling.

This is a rename only, and the behaviour must stay the same. A pin with no INPUT entry still gets a resistor. The default is still the pull-high value, and the cast-and-compare logic is untouched. I'm not adding aliases or old-name shims, because that would keep two names for one value. The same swap is needed in the sibling resistor builder, in the InputResistor default, and in the NY9T and VALRATRA view models, where Input/Output become GpioInput/GpioOutput and Low/High become LOW/HIGH. Serialized or persisted names and any XAML bindings to the enum names probably need a look. A test should pin down that the default resistor is PULL_HIGH and that direct pins with INPUT HIGH get no entry.